Two things in this data table code do not work. Making an empty copy of a table with the same column layout fails instead of returning a new table. And EmployeeStateW2 rows whose quarterly state wages and withheld tax are both zero or blank are not skipped, so zero-value state W2 records get through. Both should behave as intended.

The copy routine builds a new DataTableEx by passing each existing DataColumn from this.Columns straight into newTable.Columns.Add. A DataColumn can belong to only one DataTable, so ADO.NET probably throws on the first column because it already belongs to the source table. I'll add a fresh column built from ColumnName and DataType instead. That keeps the name and type, which is all the empty copy needs. It does not carry over other column properties such as defaults or constraints, and I should check whether any caller depends on those. A test should build the copy and check three things: the names and types match, no exception is thrown, and the source table still has its columns.

The EmployeeStateW2 check nests an equals-empty-string test inside an equals-"0.00000" test on the same value. Both can never be true at once, so the early return is unreachable. The fix is to join each pair with an OR, for both QuarterlyStateWages and QuarterlyStateTaxWithheld, and keep the DBNull guards in front. Tests should check that a row with zero or blank wages and zero or blank tax returns early, and that a row with a nonzero tax does not.